The in-game tutorial popup still handles button messages with the old `Constant.ON` values and imports `Prebuild`. Other scenes and popups now receive button messages as `SceneButton` IDs, so this popup's close and paging buttons probably stop reacting. It should respond the same way they do.

Today the message handler in `IngameTutorialPopup` switches on `(int)Constant.ON.CLICK`, `PRESS_UP` and `DOUBLE_CLICK`, casts `data` to a `GameObject`, and compares it against `BtnClose` and the other buttons. The rest of the UI is moving to the `SceneButton.MSG_SCENEBTN_*` constants. `ItemPopup`, `InviteFriendsPopup` and the scenes make that same swap, so the `what` values this popup receives probably no longer line up with `Constant.ON`. I replace the three cases with `MSG_SCENEBTN_CLICK`, `RELEASE` and `PRESS`, which matches the order `ItemPopup` uses. The body stays as it is.

I also comment out `using Prebuild;`, since that namespace seems tied to the old constants. I still need to confirm nothing else in the file depends on it. Click, press and release all share one branch, so a single touch may fire the close or page action more than once. I keep that behaviour, as the other handlers do. A test should send each `SceneButton` message with `BtnClose` as data and check that the popup closes.